Comparing two TCP/UDP connection identifications by interface throws a NullReferenceException when the first one's Address is null. Two null addresses should count as the same interface, null against non-null as different. The UDP identification must also build against the current physical-layer enum.

Today the interface comparison in ConnectionIdentTcpUdpBase first checks that the other object is a matching identification. It then calls this.Address.Equals on the other's Address and compares Port. If this Address is null, that call throws. The existing comment admits this, and notes that GetIntfHashCode treats a null Address as 0, so the hash side already accepts null while the equality side does not. I want the two to agree. Using the static String.Equals handles null on either side without a separate branch, and it stays the same case-sensitive comparison as before. The Port check stays as it is.

There is a second, separate fix. The PhysicalLayer getter, probably in the UDP identification, returns PhysicalLayerEnum.Udp, but the enum declares UDP, so I am renaming the reference to match. Tests should cover these cases. Two identifications with null Address and the same Port compare equal and do not throw. Null against non-null is unequal in both orders. Equal identifications give equal GetIntfHashCode. PhysicalLayer reports UDP.